The test for connecting Facebook from the settings only checks that the server credits the bonus spins and cash. It never checks that the player actually sees the bonus popup on his island. That popup is how a player learns he got the reward, so a silent regression there would go unnoticed. The same test also covers disconnecting, which muddles two separate behaviours into one failure. The two should be tested separately.

Today the test starts from NewGuestAtTheMenus, connects Facebook, and asserts that Spins and Cash grew by fb_connect_spin_bonus and fb_connect_cash_bonus. It then carries on to open the settings and disconnect. A new guest at the menus has probably not reached his island yet. I think the popup from the bonus-granting login is queued for the island, so that guest would never show it. I'll start the connect test from WheelTests.PlayerPastTheTutorial instead, a guest who has already spun. Then I can tap IslandNavButton until FacebookConnectPopup/SpinRewardText appears, and check that it reads the granted spin count followed by " Spins added!".

The bonus assertions sit inside a branch, because the Facebook user may already have an account. So the popup check has to sit beside them and not run unconditionally. I'll move disconnecting into its own test. It needs no particular state, so it can keep NewGuestAtTheMenus, connect through ConnectFacebook, and then confirm the DISCONNECT message popup as before. This keeps a failure in the popup from hiding a failure in logout, and the other way round.